The achievement tests miss two behaviours that players see. The sorted achievement list should include templates with no progress yet, so untouched achievements appear alongside started ones instead of being hidden. When a multi-level achievement unlocks in the overlay, the popup should show the icon for the level just reached, not a generic or first-level icon. Today both could break unnoticed. The tests should pin down both: an untouched template listed in its sorted place, and each level's own icon shown in its unlock popup as the popups appear one after another.

In the sorting test, the bank holds two templates, a battle one and a ship one, and the test checks that `ForEachAchievementSorted` visits them in the order 203, 105, 102, with each entry encoded as template id times 100 plus `progressValueToUnlock`. Every template there has had some signal, so the test never checks a template with no progress. The overlay test uses two separate single-level templates and only checks how many popups are under `achievementSpawnPointInUI` over time, that `UnlockedTitle` is active, and that the first popup is destroyed. It never looks at which sprite is shown.

For listing, I add a third template built with `Capture(3, false, "ship9", 4)`. No signal in the test matches it, so it stays at zero progress. The expected order becomes 203, 105, 102, 304, with the untouched entry last. I add a short comment so the extra 304 is clearly deliberate. The reward claim and balance checks after it stay as they are.

For the icon, two separate templates cannot show that the popup picks the per-level icon, because each has only one level. So I use one template with two levels, unlocking at 1 and 2. I give each progression config its own `unlockedIcon` from `Sprite.Create` and keep them in order. To reach the second level, I send a capture signal, claim reward 1, and send the signal again. The claim is probably needed before the next level can progress. The test then checks that the first popup's `Icon` image has the first sprite. After the first popup is destroyed, the next popup must show the second sprite. I use `Assert.Same` because sprite identity matters, not equality. The timing checks keep their current values.

No production code changes alongside this, so these assertions only pin down behaviour the manager and overlay should already have. If either fails, the production code needs a look rather than the test. The file probably needs `System.Linq` for `Select` and `UnityEngine.UI` for `Image`; I still need to check that both namespaces are already imported.